Floating UI feedback does not work at all today. Asking the floating manager to show a text, a looted item or a currency amount at a point in the UI world throws a "not implemented" error, so any gameplay code that pops up damage numbers, loot or currency rewards crashes instead of showing them. These three calls should put the right floating widget at the given position and show it in the requested style. Each floating should then run its course and be cleaned up on its own. Designers should be able to set up how each floating style looks from the inspector.

Right now AddText, AddItem and AddCurrency on UIFloatingManager all throw NotImplementedException. The manager already has a singleton Instance(), a private _floatings list that a clearing routine empties, and a nested Style class with fields such as fadingStartTime. Nothing creates floatings, drives them over time or removes them when they finish. The other feedback pieces in this batch, BaseFX, Projectile and CamShaker, are getting their per-frame behaviour filled in the same way, so this is one of several missing pieces.

The plan is to instantiate the right prefab for each call: ScreenText for plain text, LootView for items and currencies. I'll load them through AssetBundlesUtils.LoadAndInstantiateUIPrefab under the manager's transform, then fill in the content with captionText, SetItem or SetCurrency. The common setup goes in one private Add. It sets position, applies a Style, subscribes to OnFinish and adds the floating to the list. For styles, a public Style array indexed by the UIFloatingStyle value keeps the setup in the inspector, and it is simpler than a dictionary, which Unity won't serialize. An index past the end of the array, or a null entry, falls back to a default new Style(), so an incomplete array never breaks a call.

The manager owns the timing. Its Update calls Tick(Time.deltaTime) on each floating. A floating that finishes during its Tick fires OnFinish, and the handler removes it from _floatings. So I iterate over a ToArray() copy rather than the live list, which would otherwise throw on modification. The handler unsubscribes, removes the floating from the list and destroys its GameObject. Unlike the FX and projectiles, these floatings are instantiated directly rather than through GameObjectCache, so a plain Destroy is the right cleanup. I still need to confirm that UIFloating exposes position, SetStyle, Tick and OnFinish with these signatures, and that the existing clear path handles the subscriptions sensibly.

Tests should pin down four things. Each Add call produces a floating of the right type with the right content. An out-of-range or null style falls back to a default Style. A floating that finishes mid-Update is removed from the list and destroyed without an enumeration error. Floatings that haven't finished keep ticking.